LoadFile never downloads anything. Whatever barcode it is given, the database rejects its lookup query, so neither the test file nor the IC configuration is fetched. A valid barcode should resolve to its files and have both downloaded into the given directories.

LoadFile first pings the configured server. It then calls GetTestFilePath, which builds a query joining the barcode table under the alias bc to the product, Product_TestFile and Product_ICconfig tables. The WHERE clause, however, filters on BarCode.BarCode rather than the alias. Once a table is aliased, SQL Server no longer accepts its base name as a column qualifier. That means the query fails for every barcode, and the SqlException escapes before any FTP download starts. The fix is to qualify the filter with bc. I keep the @BarCode parameter and its empty-string fallback as they are. While in the method I also dispose the Ping object in a finally block, so it is released whether the ping succeeds, fails or throws.

The existing test asserts that the query is refused, so it has to change. It should now check that LoadFile returns true for a known barcode. It should also check that the test file and the _ICConfig.ini file land in their respective directories with the expected contents.